The encryption helper in CryptoHelper declares a result variable, assigns it deep inside nested using blocks, and returns it only at the end, which makes it harder to read. Simplify it to return directly where the value is produced. Behaviour and output must stay exactly the same.

Right now the method computes a seed from the key bytes and IV, encodes the text as UTF-8, and runs AES inside nested using blocks. Inside those blocks it builds the output: the 4-byte seed, then the 16-byte IV, then the ciphertext, as padded base64. That string is stored in a local named result, and result is returned after all the blocks close. The local adds nothing. Returning from inside the innermost using block is equivalent, because the using statements still dispose the AES object and inner resources on the way out. The same tidy-up of single-exit locals is going into related helpers such as DecodeBase64, EncodeBase64 and InvokeWithRetry, so this keeps the style consistent.

I'm not changing the key-length handling or the layout of the encrypted output. Nothing outside this method needs to change. A test should encrypt a known text with a fixed key and IV and check that the base64 output is byte-for-byte the same as before. It should also check that the first four decoded bytes are the seed and the next sixteen are the IV.